Two-handed and one-handed swings behave inconsistently. After a one-handed right-arm swing finishes, the next mouse flick starts another swing straight away instead of waiting out the same cool-down the polearm gets. The left arm's part of a pose seems never to progress to its end. When an off-hand weapon is held, gravity is switched off on the right arm, so the left arm that actually holds it sags. Both swing types should end cleanly, respect the cool-down, and keep the holding arm up.

In the right-arm pose update, the branch whose comment says only the polearm and the left arm set the gap timer does reset DRightPose_GapRest to DGAP_RESET_MAX when rate reaches 1. The later one-handed branch calls DealWithRightAnimPose_End, clears currentRightAnimPose and returns without touching the gap timer. A one-handed swing therefore ends with no cool-down, and a new flick starts a swing at once. The left-arm block slerps lowerArmLeft toward lowerArmAnglesEnd_left and then returns without adding Time.fixedDeltaTime to pp.currentAnimTime. If rate comes from that time, as seems likely, the left pose stays stuck at its start.

I want the smallest consistent fix. The one-handed end path should reset the gap timer the same way the other path does, and the stale comment claiming the difference is intended should go. The left branch should advance currentAnimTime before it returns. I could hoist the reset into DealWithRightAnimPose_End, but that helper probably has other callers whose timing I have not checked, so I will set the timer at each end site. In the offhand grip code, both the PolearmWeapon branch and the other branch set useGravity false on shoulderRight, upperArmRight, elbowRight and lowerArmRight. They should set it on the left-side joints, because handLeft is the hand being positioned. The two branches stay identical for now.

A test should equip the axe (one-handed) and the polearm, flick with Fire2 held, and run frames until currentRightAnimPose clears. It should then check that an immediate second flick does not start a new pose before the cool-down has passed.